When a tracking event is processed again for a lead whose Mautic segment membership was manually removed, the lead should stay removed and the update should still succeed. A repeated event must never quietly undo a manual removal made in Mautic.

The existing test sends an invited EventTracking, then checks that the lead row exists with first name "Lee" and that the lead sits in list 3 in lead_lists_leads. It never covers a second delivery of the same event after someone has removed the lead by hand. The list-membership write in fnUpdateMautic probably inserts or upserts the lead_lists_leads row without reading manually_removed, so a repeat could reset that flag or fail on the existing row. I still need to look at that write to see which it is. The fix should leave the existing membership row, and its manually_removed value, alone. It should not delete and re-create the row.

The test sets manually_removed=1 for the lead and calls invited.fnUpdateMautic on the same connection again. It asserts that the call returns true, so an existing row is not treated as a failure, and that the flag still reads back as true. The accepted event then runs against that row, so its existing assertions still have to hold.